The local client plugin, which stands in for a backend when the game runs offline, does almost nothing after loading. Save and currency-save requests from the game are not written to disk. Store purchases paid with in-game currency and completed in-app purchases never grant anything, so buttons in the shop appear dead. On a fresh install, writing the save can also fail because its folder does not exist yet. The local client should persist saves and balances and handle both kinds of purchase: charge the balance when it covers the cost, grant the item and its rewards, and report the new balances and items to the game.

Right now the plugin's startup setup subscribes only to EventManager.Game.LoadingControlStarted, and OnDestroy removes only that handler. The methods that write the save JSON and the currencies JSON exist, and the currency one finishes its progress query and raises EventManager.Save.OnCurrenciesSaved, but as far as I can tell nothing in this class hooks them to EventManager.Save.SaveRequest or CurrenciesSaveRequest. GameSave raises those requests on pause with the changed values, so in local mode the data probably goes nowhere. Both writers delete any existing file and then call File.WriteAllText, which throws if the target directory is missing. That is the likely failure on a first run.

The fix in the writers is small. I will create the parent directory of the path before writing. Directory.CreateDirectory does nothing when the folder already exists, so it is harmless on later runs. I will subscribe the two save handlers in the setup and unsubscribe them in OnDestroy, next to the existing pair, so a destroyed instance stops receiving events.

For purchases, GameSave already listens to Cloud.CurrenciesResponse, which overwrites its balances, and to Cloud.ItemsPurchased, which increments an inventory count per ItemId. The local client therefore only has to act like a server and answer with those two events. I will handle Cloud.PurchaseItem by reading balances with GetCurrenciesFromLocal. A currency that is absent counts as zero through TryGetValue. If the balance is below item.cost, I log a warning and return without writing or raising anything. Otherwise I subtract the cost and grant. InAppPurchase.PurchaseSuccessful carries a product id, so I will look it up with DataStorage.GetStoreItem, ignore unknown ids, and grant with no charge.

Granting lives in one helper so both paths behave the same. It builds a ServerInventoryItem for the item and one for each entry in itemRewards. I should check that itemRewards is always populated from StoreItems.json, because rewards gets a null check and itemRewards does not. The helper then adds each currency reward onto the balance and writes the full balance set at once by calling HandleCurrenciesSaveRequest directly, with each value wrapped as an unchanged CurrencyValue. Writing immediately, rather than waiting for GameSave to flag changes and request a save on pause, means a purchase is not lost if the app is killed before pausing. Writing the whole map avoids depending on how the writer merges partial input. Afterwards it raises CurrenciesResponse and then ItemsPurchased, so the game updates its balances before its inventory.

Tests should cover these cases. A purchase with enough balance lowers that currency by the cost, adds currency rewards, and reports the item plus its item rewards. A purchase with too little balance leaves the currencies file unchanged and raises no events. A missing currency key is treated as zero. A successful in-app purchase grants without charging, and an unknown product id does nothing. Saving into a fresh, empty folder creates the files. After the plugin is destroyed, none of these events reach it.